The Windows Forms library should compile on its own, without the Velberex.Core namespace. Code that relied on that import must still build and behave the same: tabbed layouts still place groups on the right tab page, and multiline text fields keep their configured scrollbars.

Once the `using Velberex.Core;` import goes, two spots in this file stop compiling. The first is where I pick the parent for a tab's groups: `this.isTabbed ? tab.TabPageControl : this`. `TabPageControl` and the editor control share no conversion the compiler can infer, and that probably only worked through something the Core import brought in. Declaring `addTo` as `Control` doesn't help, because the conditional still needs a common branch type. Casting the first branch to `Control` fixes it and keeps the target the same.

The second spot is `text.ScrollBars = item.Multiline.Scrollbars`. The `Scrollbars` setting is probably its own enum now, not the WinForms `ScrollBars`. An explicit cast is the smallest fix, but it only works if the underlying values match, so I need to check None, Horizontal, Vertical and Both against the source enum. A test should build one multiline field for each scrollbar value and check the resulting TextBox. It should also confirm that tabbed groups land on their tab page and untabbed groups land on the control itself.